When the data template generator builds items for ENC or ENS data objects, an INT32 attribute is turned into an Enum by overwriting the shared template attribute itself. After that, every later lookup of the same template sees Enum instead of INT32, so unrelated data objects that reuse the template come out wrong. Separately, comparing data objects where only one side has sub-data-objects throws a null reference exception instead of simply not matching. The ENC/ENS conversion should affect only the item being generated, and such a comparison should just treat the candidate as a non-match.

In the first place the ENC/ENS conversion happens, the code sets `da.bType` and `da.type` on the template's DA, and the comment there openly notes that the change applies to later lookups. An item `daIem` is created there too, so I retarget the two assignments to `daIem`, leaving the template untouched. I still need to confirm that `daIem` is already constructed before that point, since the assignment relies on it existing. In the second place the same mutation happens before `daIem` is built. Here I can't assign afterward as cleanly without touching the constructor call, so I copy `da.bType` and `da.type` into locals, convert the locals, and pass them to `new DAItem(...)`. The Struct check right after keeps reading `da.bType` and `da.type` directly. That matches what happened before, because an INT32 converted to Enum was never Struct anyway, so the check's outcome is unchanged.

Mutating a copy of the template would be another option. But the item is already a fresh object, so writing to it, or feeding it adjusted values, is the smallest change and keeps the template shared without hidden side effects.

In the equality-style comparison, when both SDO collections exist the counts are compared. If only one side has SDOs, calling `doList.SDO.Count()` or `this.SDO.Count()` dereferences null. One side having sub-objects and the other not means they can't be the same type, so I `continue` to the next candidate when either `doList.SDO` or `this._sDOField` is null. The earlier branch appears to handle the case where both are null, though I should recheck that it returns before reaching this point.

A test should generate an ENC or ENS object with an INT32 attribute and then a second object that shares that template. The first should end up as Enum typed by the second path segment, while the template and the second object stay INT32. Another test should compare two DOs where exactly one has SDOs and expect no match and no exception.